The play button handler in play_Btn_GP, both the touch path and the mouse path, spells out the switcher lookup in three statements. Each one bundles throwaway locals named gameObject and component just to set game_play_screen_has_to_display to 1. Other button scripts repeat the same pattern. The wanted outcome is shorter, more readable handlers whose behaviour stays exactly the same.

Today, when the play button's GUITexture HitTest succeeds on touch, and also on the non-mobile mouse path, the handler plays the audio clip. It then finds the object named Screen_Switcher_Game_Play, gets its Screen_Switcher_Game_Play component into a local, and sets game_play_screen_has_to_display to 1. The locals gameObject and component are used once and add nothing. I'll collapse each case into one chained expression: Find, GetComponent, then assign.

I'm not caching the switcher in a field. Caching would change when the lookup happens and what happens if the object is missing or replaced. A straight chain keeps the semantics identical. If Find returns null, it still throws at the same point, just from a longer expression. The same cleanup applies to the pause, tap-to-play, replay and balance/race buttons, so I'll do them together for consistency. A test should confirm that pressing play, by touch or by mouse, still sets the switcher's value to 1 after the audio clip plays.